The record-navigation queries in this model class don't work. ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "SELECT * FROM <function>(...)" string that never closes its opening parenthesis, so the database rejects it. The search argument is also wrapped in an extra pair of single quotes around whatever the utility helper returns, which likely produces a wrongly quoted value. Paging and first/last/previous/next navigation should return rows again, with the search filter passed exactly as the helper formats it. This matters because every list and navigation screen backed by this model depends on these queries.

Each of the five static builders concatenates a SELECT against SysDataSP. The arguments are the session's UserEntryID, the SessionID, the search text and then paging or id values. ALL passes pageNo and pageSize. RowFirst passes a literal 1 and the id. RowLast, RowPrevious and RowNext pass only the id. In every case the string ends right after the last numeric argument. The "(" opened after SysDataSP is never closed, so the text sent to the server cannot be valid SQL.

The search argument has a second problem. It goes in as ", '" + MyCode.Utils.valNull(search) + "', ". I need to check valNull itself, but it probably already returns either NULL or a quoted literal. The sibling models, and the EXEC-style builder that calls valNull(SqlLiteralText(search)), drop their own quotes around it in the same way. Adding our own quotes on top of that would turn NULL into the string 'NULL' and double-quote real search text, which either breaks parsing or filters on the wrong value.

The fix is to end each expression with a closing ")" and to put valNull(search) in directly, with only comma separators around it. I considered moving to a string.Format or interpolated template so the parentheses are visible in one literal, as another model does. That would make this file differ in style from the other builders that share the same pattern. Simple concatenation with the missing pieces restored keeps the fix small and matches how the related models are being corrected. The CultureInfo.InvariantCulture formatting of pageNo, pageSize and id stays as it is.

On edge cases, the default search is an empty string. Whatever valNull yields for that now reaches the function as a bare token, with no quotes of ours around it. If valNull does not quote non-empty text itself, removing our quotes would leave a bare word in the call, so I need to read valNull before relying on this. The session values are still concatenated unquoted as before, so empty session values would still produce an empty argument slot. I am not changing that here.

The same unclosed-parenthesis defect shows up in the other model classes built from this template. That includes the fnListFromQuery variant, which needs "')" because its argument is a single quoted string. Those have to be fixed alongside this one, or the screens using them stay broken. I should also search the project for any other generated model with the same five methods.

A test should call each of the five methods with a stubbed session and a known SysDataSP. It should assert that the result ends with ")" and that the parentheses balance. It should also assert that the search slot contains exactly valNull's output, with no extra single quotes around it, for both an empty search and a non-empty one. Ideally one query per method would also be run against a test database to confirm it parses.